In the letter usage settings, sorting the grid by clicking a column header makes saving go wrong. The "use" checkboxes get matched against the wrong letters, so letters can be turned on or off for the facility without the user choosing that. The pending-changes check can also report unsaved changes wrongly. Saving and change detection should follow each letter's own "use" value, whatever order the grid is sorted in.

SaveData loops over letters_usage rows by index i. It takes the letter id from the row, then reads the new "use" value from dgdletterusage[i, LetterUsageConstants.USE_INDEX], which is the grid cell at display position i. ValidateChangesPending does the same when it compares against bUsageValidation[i]. The grid is bound to a DataView over letters_usage. That view blocks adding and deleting rows, but it does not stop sorting. Once a header click reorders the view, grid row i is no longer letters_usage.Rows[i]. The id then comes from one letter and the flag from another, which gives wrong inserts and deletes.

I'll read the flag from letters_usage.Rows[i]["use"] in both places. Then id, flag and bUsageValidation[i] all use the same underlying index. I could disable sorting or map through the view instead, but reading the table is simpler and keeps sorting working. Edits made through the DataView write to the table, but a checkbox still being edited may not be committed yet, and that is probably worth checking. I'll also update the binding comment. A test should sort by a column, toggle one letter, save, and check that only that letter changes.